Forms on Android can show an alert or a confirmation with a title, but not a titled informational message. Payments needs to show an info box with a title and run a follow-up action once the user dismisses it. The message-box contract that forms rely on should cover all three kinds.

Right now this base class has ShowAlert, which calls BotDialogs.Alert with the message, then the title, then a handler that invokes fnOK if it is set. It also has ShowConfirm. There is no counterpart for info dialogs. A new IFormMessageBox interface declares ShowAlert, ShowInfo and ShowConfirm, all taking the title first. So this class needs a ShowInfo that takes (sTitle, sMessage, fnOK) and forwards to BotDialogs.Info the same way Alert is forwarded: message before title, with a null-safe fnOK call.

I keep the title-first order on purpose. FormPanel.ShowInfo takes the text first, and the order here has to match the interface and the way Payments calls it. The doc comment should make that difference clear so nobody swaps the two strings. I am not giving fnOK a default here, which follows the ShowAlert signature. Whether this class actually implements IFormMessageBox, and how that interacts with the interface's default parameter, still needs a check.

A test should confirm that the title and message reach the right parameters of BotDialogs.Info, and that dismissing with a null fnOK does not throw.